When DBConfig is loaded, GetAcctCnnStr does not set UEHelper.fAcctID. SendXTMsg then builds its open-ID query with whatever account ID an earlier call left behind, and messages can go to the wrong account's users. Callers currently copy the ID in by hand to work around this. SendXTMsg should use the account ID that matches the database it is called with, whichever way connection strings are resolved.

In the DBConfig branch, GetAcctCnnStr builds cnnStr straight from DBConfig and acctDBName and never reads the account table. So fAcctID stays at its last value, and the comment on fAcctID even says so. SendXTMsg puts fAcctID into its open-ID query. A call for AIS_PDA01 made after one for AIS_PDA02 therefore uses account 2. The example program hides this by setting fAcctID from accts.Rows[0] before it calls SendXTMsg. That is fragile, and it is only right when the first row is the target account. I'd rather fix it in GetAcctCnnStr than make every caller repeat that assignment.

In the DBConfig branch I'll still build cnnStr from DBConfig. I'll then look up the row whose FDBName matches acctDBName, ignoring case, in AcctInforTable, or in GetAcctsDataTable when that is null. From that row I set only fAcctID. If the table cannot be read or no row matches, fAcctID stays unchanged, the same as a failed match in the other branch. The fAcctID doc comment needs updating, the example's manual assignment goes, and the test should preset fAcctID to "2" as a stale value before sending for AIS_PDA01.